The per-level fast-access helpers on the engine's component base, the token lookup, the value setter and the value getter, carry unreadable hash-like names. That makes the generated forwarding code in every component hard to read, review and debug. The helpers should have descriptive names that say what they do.

Each component's IFastAccess implementation follows the same pattern. A nonzero level is forwarded to the base with the level reduced by one. A fastTokenKey missing from the local __FastAccessMap is resolved by calling Ixtarex.Engine.Component one level higher. A found key gets the level packed above bit 24. Today those calls target __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e, and nothing about those names tells a reader which is the setter, the getter or the token resolver. I'll rename them SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. This is a pure rename, so the level arithmetic and the forwarding logic stay exactly as they are.

A plain rename only works if every caller moves with the declarations on the component base. Callers reach them through base., this., an unqualified call, and global::-qualified static calls, and every form has to switch together or the build breaks. I still need to check whether anything resolves these members by string name, such as reflection or the code generator's templates. A test should confirm that a token for a base-class field still resolves to the same packed value, and that get and set at level 1 still reach the base.